The position-text label code that builds the frame around a label (rectangle or rounded box) names its view axes backwards: the vector called "up" actually runs along the text width and the one called "right" runs along the height. The geometry comes out correctly, but only because every consumer compensates, and the comments have to warn readers about the swapped pairing. This makes the code easy to break when someone touches it. The names should match what the vectors mean, and the drawn frames and text positions must stay exactly as they are today.

Right now CalculateWireFrame maps the view origin, unitX and unitY into world coordinates. It stores the unitY image as viewRight and the unitX image as viewUp. Then it shifts textMidPos back by half the width along viewUp and half the height along viewRight. BuildRect and BuildRoundBoxWireFrame take the two directions as (viewManDirRight, viewManDirUp). Inside, they lay the width along viewManDirUp and the height along viewManDirRight. So everything is consistent, but every name means the opposite of what it says. The comments spell out that "viewUp comes from unitX" as a warning. In the round box, the arc variables are crossed as well: the arc starting at half pi is called rightCircleArc but is discretized into leftHalfCircle, and the other way round.

None of this is a bug in the output. The need is readability. The rounded box builds points from a centre plus x times one axis plus y times the other. With crossed names, a future edit is very likely to "fix" one side and silently rotate the frame by ninety degrees.

I want a pure rename that keeps the output bit-for-bit the same. viewRight becomes the unitX image, meaning the width direction, and viewUp becomes the unitY image, the height direction. I swap every use so each expression still multiplies width and height by the same world vector as before. For the builder methods I could keep the parameter order (Right, Up) and only rename the bodies. Instead I am reordering the parameters to (viewManDirUp, viewManDirRight) and passing (viewUp, viewRight) at the call sites. That way each positional slot still receives the same physical vector it always did: the first slot still gets the unitY image. If I have missed any other caller of these methods, it keeps producing the same geometry. Both methods have no access modifier, so they are private to the class. Any other callers would have to be inside it, and I still need to search the class for them. I also rename the two arcs so that leftHalfCircle is discretized from leftCircleArc and rightHalfCircle from rightCircleArc. Each keeps its current start angle, so the points do not move.

Edge cases barely change. The null guard on the two axes only swaps the order of the operands, which makes no difference. The zero width or height guard in BuildRoundBoxWireFrame stays as it is. Width and height still come from the call that refreshes rectHeight and rectWidth before InsertText reuses them, and that ordering is left alone. The half-circle offset of 0.3 times height and the radius of 0.5 times height keep the same factors; they just sit on the correctly named axes now.

Besides the code, the comments need updating: the note about the naming pairing, the comment on textMidPos being moved back, the half-circle centre comment, the axis comment in the point loop, and the BuildRect summary. The XML param tags of BuildRoundBoxWireFrame also need reordering to match the new signature.

A test should show that the output is unchanged. For a plain view transform, and for a rotated one where the unitX and unitY images are clearly distinct, I would compute the Rect and RoundBox wireframes. The checks are that the rectangle's second point sits at the base plus width along the unitX image, that its fourth point sits at the base plus height along the unitY image, and that the rounded box points match the existing results point for point. This proves the rename did not rotate or mirror the frame.